Quick Update does nothing useful right now. When it is opened from the setup screen the form comes up empty: no list of configured applications, no sign of what the update server offers, and no word about applications whose files have gone missing. Pressing Replace does nothing either. Users need to see each configured application beside the server's newest version and build date, with a clear "Update Available" or "Latest Build" status. They then need to tick the ones they want and have those downloaded and applied, while the window shows progress and stays responsive.

Both frmReplaceLogs_Load and btnReplace_Click are empty. The form has the fields it needs: dtApplicationList, dtProduct, dgFileList, the Sybase path strings, arrSelected, strStatus, isThreadRunning and sbApplicationPathNotFound. It also has helpers such as GetApplicationDetails, DownLoadFiles, GetDBZipfile and StartUpdates. Nothing wires them together, so the grid stays blank and Replace is a no-op. Load has to set up the same state the full update flow relies on. That means the schema, the product catalogue read from Products.xml beside the executable, the Sybase install path with BIN64 or BIN32 appended for the 16 and 12 tools, and the MAC address and local IP that get reported later.

For the listing I call GetApplicationDetails. For each row I then ask the download service for the product's version, using the live or local service depending on the EnableBackupServer setting. The reply is one packed string, URL|||build date|||version id|||version name|||IMS version. I keep it whole in a downloadlink column because DownLoadFiles and InsertIntoMaster read it by position, and I split it only for display. The downloadlink column is currently added in the shared dtApplicationList schema. I add it here alongside updateversion, isupdateavailable, updatebuilddate and imsversionname, so I drop it from that schema to avoid a duplicate-column failure. To decide the status I compare the server's build date with the installed build date formatted yyyy/MM/dd, which is the same test DownLoadFiles uses, so the grid and the actual download agree.

Edge cases matter here. If the service call throws, I log it against the application name and continue, so one bad product doesn't blank the whole list. In that case downloadlink stays empty, the split gives fewer than five parts, and the update columns stay empty rather than guessed. An empty installed build date compares as "" and so shows as an update. Applications whose path was not found are collected in sbApplicationPathNotFound and reported on lblStatus. The grid gets a leading checkbox column with the DGVColumnHeader select-all header, the guid column is hidden, and readable header texts replace the raw column names.

For Replace, the download and extraction are slow, so they cannot run on the UI thread. I could use a BackgroundWorker or marshal every status change through Invoke. Instead, the worker only writes strStatus, and the click handler polls: it joins the thread in 100 ms slices, copies strStatus to lblStatus, steps pbProgress and pumps DoEvents. Controls are touched only on the UI thread, and isThreadRunning already exists to signal the busy state. Replace and Next are disabled while it runs so a second press can't start another pass.

The worker goes through the ticked guids. For each it downloads, skips when the result is empty or "LatestBuild", unzips next to the package, finds the database zip with GetDBZipfile, and hands the product row from dtProduct to StartUpdates. The dtProduct.Select(...)[0] lookup assumes every product code appears in Products.xml. That still needs a look. Separately, the saveApplicationUpdateDetails call currently sends strUpdateVersionCode twice and passes the two IMS values in the opposite order. It should send strProductVersion first and strIMSVersionName before strIMSVersion, so the history records the right values.

A test should open Quick Update from frmSetup with one real application plus one whose file was deleted. It should then check that the grid has exactly the one valid row, showing the application's name, path, the server's version and build date, and the status, and that the missing path appears in the status label. It should also check that Replace updates only ticked rows and ends with "Update completed.".